Clearing a table empties its backing list completely, so the next add writes at index Count into a list with no slots and fails. Separately, the unsorted add on StringTable writes past the end of a full table. Cleared tables should accept new records, and a full table should refuse an add by returning 65535.

Right now StringTable.Clear calls Entries.Clear and sets Count to 0. The add paths write into Entries[Count], so they assume the list is pre-sized to Capacity. After a clear that slot no longer exists. My fix is to refill the list with Capacity fresh TaggedRecord(NameLength) instances through EmptyRecords, so a cleared table looks the same as a freshly built one. Resizing on demand in the add paths would break the fixed-capacity layout the rest of the code relies on. The same refill probably belongs in every table's Clear or Reset: MessageGroupTable, RecordTable, PersonNameTable, ShortIndexTable, LinkTable and IdStringTable.

The unsorted overload in StringTable sets Index to Count when Find misses. It then writes at Count without checking Capacity. I want to add the condition Count < Capacity so it behaves like GetOrAdd, and MessageGroupTable needs the same guard. Tests should check three things. First, a cleared table adds at index 0 and keeps Capacity entries. Second, adding a third name to a full table of capacity 2 returns Index 65535 with Change 0. Third, that refused add leaves the count at 2.